The map tests for the locked boss level (level 37) build their starting state by hand. They mark levels 1–36 cleared, set the lock mark and backdate the lock timestamp. Because of that, they never show that actually winning level 36 produces a lock the map then honours. The locked-boss scenarios should start from a save that a real win of level 36 leaves behind, reached through the win screen's "next" button. The timestamp should be moved only when a scenario needs time to have passed. This keeps the map tests tied to real game behaviour rather than to guessed preference keys.

Today `lockedBoss(hoursAgo)` calls `open` with a setup that runs `cleared(36)`, sets `bosslockedmark36` to 1, and writes `bosslockmills` as `millsAgo(hoursAgo)`. The s4 tests pass 2 hours, so the lock UI reads "剩余时间:21:59" and strength sits at 5. None of this proves the game writes these values itself. If the win flow ever stopped setting the mark, or wrote a different key, these tests would still pass.

The level tests now expose `winLevel1(rank)` as internal. It can play the level 36 slot, which has the same two-peach layout, and it closes the item offer shown from level 18 on. A new level test shows that the first win of level 36 plus tapping `b_next` writes `bosslockedmark36` and requests `newSelecthurdles`. So my helper will call `winLevel1(35)`, wait 3 seconds, tap `winInterface/b_next` under `LevelScene.anchor`, and then `open(..., fresh:false)` so the map loads on that same save. I could keep the hand-built save and add a separate end-to-end test, but driving the real flow here ties every locked-boss scenario to real behaviour at low cost.

There are edge cases to handle. A fresh map would probably trigger tutorials, so I set `teachingMark0` and `teachingMark32` to "True". This is an inference from the tests that reach the map this way, and I still need to check it. The parameter becomes `hoursLater` with a default of 0. Only when it is positive do I overwrite `bosslockmills` to simulate elapsed time. Otherwise the lock keeps the timestamp the win wrote. The later swipe and hold on level(36)'s `RankScene` stays as it is.

Expectations change too. With no time passed, the lock UI should read "剩余时间:23:59". Strength after the unpaid fast-open is the 4 the win left, not 5, and I will comment on that. The paid fast-open test also switches to `lockedBoss()`. Any callers that pass a positive hour count need their displayed time checked against the new meaning. The tests should pin that `BossLocked` holds and that `bosslockedmark[36]` stays 1 after an unpaid tap. They should also check that no level is requested and no exceptions occur.